The client's game dictionary ignores the "units" section that the server sends, so nothing in the client can list or look up the troop kinds. The barracks needs that list to show what it trains. Parse the units and keep them keyed by unit id.

Right now GameDictionary's constructor fills items, buildings, placements, runes and the rest through FillCore. It never looks at data["units"]. The barracks' unit list needs to walk the dictionary's troop kinds, and the new tutorial fixture sends a units array. I'll add a Units dictionary keyed by UnitId, mirroring Runes, and a FillUnits step called after FillCore. Each child becomes a Unit, which for now reads only its id.

The units key may be missing from some payloads, older or trimmed ones for example, so I check for null before iterating rather than assuming it is there. A duplicate id overwrites the earlier entry, the same as the other maps do. A test should load a dictionary with units 1 and 2 and check that Units holds exactly those ids. It should also check that a payload without "units" still loads and leaves Units empty.